The JSON settings service does not answer a plain GET such as `rest/colour` when it runs under WCF's web host outside IIS. Reading a setting over REST should work with a GET and a JSON reply, and a missing key should give `null`. This lets clients and tests reach it without ASP.NET.

Right now `[WebGet(UriTemplate = "{*settingKey}", ...)]` sits on `GoFigureRestService.Get`, the implementation, not on the `IGoFigureRestService` contract. WCF builds the operation description from the contract interface. The web behaviour reads `WebGet` from there, so an attribute on the class method is probably ignored. The operation then falls back to the defaults: a POST with a template derived from the operation name, not the wildcard path. A GET for a key finds no matching operation.

The fix is to move the attribute onto the interface's `Get`, next to `[OperationContract]`, and keep the bare body style and JSON response format. Endpoint configuration is no alternative, because it cannot supply a `UriTemplate`. The wildcard `{*settingKey}` should still capture keys that contain slashes.

A test should open the REST host on a free loopback port and GET `rest/colour`. The reply should be a JSON string whose content is the already-serialized `"blue"`. `rest/missing` should return `null`, probably through the `GoFigure.Has` check.